The weapon actor code no longer builds against the current signatures it calls. Constructing a `PredictionStart` and calling `TryTakeImpact` on hittables and characters both use named arguments whose labels probably no longer match the declared parameter names. The weapon file should compile again while keeping its behaviour. The AI's motion prediction for thrown or falling weapons must work as before. Weapon hits must pass the same source mask, target mask, attacker, damage and aimed flag they pass today.

The weapon builds a `PredictionStart` only when `CurrentState` is a `PhysicsState` and not an `IdleState`. It passes position, facing and the `tickOffset` value, labelling the last argument `tickOffset:`. That constructor's parameter is now `tick`, so the label is wrong. The value stays the same. I only need to relabel it `tick: tickOffset`. Renaming the local variable would touch more code for no gain.

Three calls to `TryTakeImpact` use labels such as `sourceMask:`, `targetMask:`, `attacker:`, `damagePoints:` and `aimedAtTargetMask:`: the held-weapon hit, the continuous-effect hit on a hittable, and the hit on a character. Elsewhere, a caller passes `attacker:` and `damage:` to a `TryTakeImpact` overload, so the parameter names are probably not consistent across implementations. Switching these three calls to positional arguments takes the parameter names out of the picture. The cost is that the order now carries the meaning. Each call must keep the sequence update context, triggers, source mask, target mask, attacker, damage, then `true`. I still need to check that each interface and overload declares its parameters in that order, with a `short`-compatible damage slot.

Swapping the two masks is the main risk with positional calls, because both share a type and would compile silently. The same goes for passing `true` into an optional parameter other than the aimed-at-target flag. This fix belongs to a wider signature cleanup in other actors, shadow registration and controllers, so the whole project has to build. A test should pin down that the project compiles. It should also check that a swinging or held weapon damages a target whose hit mask matches the weapon's attack mask and leaves others untouched. A thrown weapon in a physics state should still yield a prediction, and a resting one should not.